The settings class has nowhere to keep the map type that the map page reports back when it initializes. The map browser needs to know it, and the value should survive restarts by being saved to and reloaded from the config file like the other options.

The settings class in RalroRa keeps static fields such as AutoLogin, AutoWatchOnPoint and fCheckCarOnline. Its load routine reads each one with readNode, passing a default, and its save routine writes each one back with addNode into the same option node before saving the document. There is no map type among them, yet the map browser code converts coordinates with GeoDBConvertor.Gps2Map and Map2Gps keyed on an m_maptype value. The map page reports its type back when it initializes, and that value probably needs a shared home so it persists.

I will add a public static int Maptype that defaults to 0. I will read it under a "maptype" node, using the current value as the fallback so a config without the node keeps the default, and write it alongside the others. int.Parse throws on a non-numeric value. The load code probably sits inside a try that returns a result, but I still need to confirm that. A test should round-trip a non-zero value and check that a missing node leaves 0.